Administrator records can't be saved unless the second e-mail and the invoice e-mail fields are both filled in. An empty one is reported as an invalid e-mail. Only the primary Email should be required. Email2 and EmailInvoice should be optional and allowed to stay blank, but a value entered there must still be well formed.

Right now the column validation for the administrator runs EmailValidator.IsSpecifiedAndValid on Email, Email2 and EmailInvoice the same way. That check fails when the value is empty, so a blank optional address gets ValidationServiceUtil.InvalidEmailMessage. The comment above the checks even says all e-mail columns must be present. I keep the Email check as it is. For Email2 and EmailInvoice I skip validation when the value is null or empty, and only when something is entered does it go through IsSpecifiedAndValid. I'd rather guard at these two call sites than loosen IsSpecifiedAndValid or add a second validator method, because Email and probably other callers depend on the current strict meaning. The comment needs rewording to match.

I use string.IsNullOrEmpty, not IsNullOrWhiteSpace, so a whitespace-only value still goes to the validator and will probably still be rejected. Is that the right behaviour? I'm not sure, and I'd want that looked at. Per the comment, EmailInvoice isn't in the list that IsValid uses, so this relaxation mostly matters for per-column error display. Tests should cover these cases:
- Email2 and EmailInvoice blank or null: no message.
- Either one holding a malformed address: still returns InvalidEmailMessage.
- Email blank: still fails.